The analysis window for a product (J19) saves analysis rows, but there is no way to produce the analysis certificate from it. Users need the toolbar button in that window to fill in a copy of the Analitica.xlsx template in the data folder. The copy should carry the product name, the customer and the values of the current analysis row, so that a certificate can be handed over without being typed by hand. Opening the filled workbook in Excel is left to the host. The test for the window should check both the saved row and the filled certificate.

Today view_analitica lets me add a row with btnnuovo, edit cells in dtgrid and persist it with btnsalva. The existing test only checks that acidita and aciditalimite come back from manager_tabella_analitica.elenco_record. ToolStripButton1 on the same form is meant to produce the certificate, but nothing exercises it, so I can't trust what it writes. The certificate is built from the Analitica.xlsx template that the menu puts in C:\dratezo_basedati. The filled output goes to analitica_copia.xlsx in that same folder.

I want the button to fill the copy, not the template, so the template stays reusable. It should write the product ("OLIO EVO") into cell (6,2) and the customer ("ROSSI MARIO") into (8,2) of Foglio1. Grid columns 6 and 7 of the current row go into (14,8) and (14,10). I'll keep launching Excel out of the code path under test and leave it to the host. Otherwise the test would open a window or fail on a machine without Office. Reading the result back with OfficeOpenXml lets me check the cells directly, with no Excel interop.

The test must set up the folder and copy the real template from the project's report directory first, overwriting any leftover. It fills acidity in column 4 and the values 12 and 20 in columns 6 and 7, then saves and presses the button. It still checks that one row was saved with acidita "0,3". I drop the aciditalimite assertion because column 5 is no longer filled. The cell checks pin the layout, so moving a field in the template will show up here. Because it writes to a fixed path on C:, a run can be affected by files left there.